The button-assignment validation checks the selected mouse function against bare numbers. In particular, 14 means scroll mode switch and 5 means key-on-the-fly. Nobody can tell what these checks mean, and they can silently drift if the enum values change. They should be expressed with the named values they stand for.

Right now the code computes a flag from a chain of Id comparisons, where Id 14 is excluded through a negated equality. Then it branches on Id == 5 to show InvalidOBMFunctionMsg when turbo mode is enabled on the button. The 14 stands for the scroll mode switch and the 5 stands for key-on-the-fly. Neither is obvious from the code. I'll replace them with (int)MacroRecord.ScrollModeSwitch and Convert.ToInt32(MouseFunctionBML.KEY_ON_THE_FLY), which means importing Contract.MacroLib. I'm assuming those members actually equal 14 and 5, and I still need to confirm that before relying on it. The other literals (9, 12, 13) I'll leave alone for now, since I haven't pinned down which names they map to.

Behaviour should not change. A test should check that selecting the key-on-the-fly function with turbo enabled still shows the invalid-function message. It should also check that the scroll mode switch still sets the flag the same way as before.